Claiming the full-week sign-in bonus in the sign-in view does nothing useful today. The bonus slot gets marked as taken, but the player never receives its award, and nothing is saved. So the claim can be lost on restart. Claiming the full-week bonus should pay out its configured award the same way a daily slot does, and persist it immediately.

In WeekSignData.signIn, indices below 7 record the sign times, look up signAwards[dayIndex], and pay coins, diamonds or a boost with a notification. Then they call game.SaveUserSettings. Index 7 takes the else branch, which only sets isFullSignGet. The comment there even says no reward is given and nothing is saved. The award lookup and the save sit inside the day branch, and that is the whole cause. The simplest fix is to move the award block and the save below the if/else so both paths share them. I'd rather not copy the reward code into the else branch, which would leave two versions that could drift apart. The comment needs updating to match.

The test needs a week where all seven days are already signed. I set GameServer.TimeOffset so today lands on Sunday and fill SignTimes with the following seven days, with IsFullSignGet false. After tapping signItem[7], it should pin that diamonds rise by signAwards[7].itemNum both in memory and in the saved settings, and that the check mark shows. That assumes slot 7 awards diamonds, which probably needs confirming in the award table. The test resets the time offset afterwards.